In the chase sequence, a wrong tap on an arrow calls Loose, but the timeout that TouchAction already armed keeps running and can fire later. That can punish the player twice for a single mistake. A wrong tap should lose exactly once and then give a clean retry.

TouchAction highlights the arrow, switches to slow motion and arms a timeout, which is probably an Invoke of EndTouchAction. Until that fires, a tap is raycast against layer 8. A hit on the matching arrow restores normal time. Anything else calls Loose, which flashes red, plays the die sound, restarts the music, rewinds the animation and restores time. Loose never cancels the pending EndTouchAction, so the timeout is still scheduled after the retry begins. If EndTouchAction also ends in a loss, the player gets a second red flash and a second music restart on the new attempt.

The simplest fix is to call CancelInvoke("EndTouchAction") at the top of Loose. That way every path into Loose clears the timer, and I don't have to guard each caller. I still need to check whether EndTouchAction calls Loose itself, and how the correct-tap path handles the timer. A test should tap the wrong arrow, wait past the timeout, and confirm that only one loss is registered.